In the hardware console, typing "set id" with no value, or with a value that is not a number, crashes the command handler with an unhandled exception. The console should instead tell the user to enter a valid ID and keep running.

Right now the set-id branch splits the command on spaces and '=' with empty entries removed, then reads token 2 and passes it to int.Parse. "set id" alone gives only two tokens, so indexing [2] throws IndexOutOfRangeException. "set id abc" throws FormatException. Either one escapes the console loop. This is easy to trigger: the preset-command menu in the other file can run "set id" with no value, and its option matching is changing so that typing "1" picks option 1 exactly. Before, a prefix match could catch "10" and "11" as well.

I'll wrap the parse, the setPropertyValue call and the echo in a try block. The catch takes only those two exception types, filtered with `when`, and prints "Kindly enter a valid ID". Catching every exception would hide real faults in setPropertyValue. Checking the token count first would still leave bad numbers unhandled. The new console test should pin down two things: picking option 1 prints that message, and the loop then goes on to handle "10", "8" and "exit".